When an NPC's queued attack reaction becomes its current action, the attack does not get its target info in that same frame. The NPC can briefly fall back to another action before the attack takes hold. A queued attack should start with its targets already set and keep running without interruption.

In JENPCBase's reaction loop, when a holder has a newly queued reaction, the code removes the current action, sets currentAction to null and then breaks. That break is deliberate: later holders skip their info update for this frame. The problem is that the newly queued reaction also never has ReactionInfoUpdated called with its combinedInfo. So the attack begins with no targets, and the NPC probably drops to a default action until the next frame's update. My fix is to call reaction.reaction.ReactionInfoUpdated(this, reaction.combinedInfo) just before the break. I am keeping the early stop instead of letting the loop run on, so the other holders keep their current skip behaviour. I will update the comment to say that the new reaction gets its info first.

The zombie attack test in NpcAiTests should pin this down. While waiting for the human's health to reach 20, I will record every change of zombie.currentAction. Then I will assert that the sequence is exactly null followed by attack, with no other action appearing in between.